Two problems with copying and exporting log lines. When RealSource resolution is on, "copy selection" adds the RealSource column only to rows that have a value, so lines with and without one have different field counts and do not line up when pasted. Plain UTF-8 export also writes the same EF BB BF mark as the "UTF-8 with preamble" option, so the two choices give identical files. Every copied line should have the same columns as the text export, and plain UTF-8 should carry no byte order mark.

Right now cmdCopySel_Click decides per row whether to add RealSource. It checks whether the cell is non-null and non-empty. A row like "gw2 plain", with no RealSource, therefore ends up one field short of a row that has one. The text export already keys this off Properties.Settings.Default.nResolveRealSource. The copy should make the same decision once for all rows, adding RealSource, empty where there is none, whenever the setting is 1. I could pad with an empty field inside the per-row check instead, but tying it to the setting matches the export. It also keeps the column layout out of the copy whenever resolution is off. One thing still needs a look: when the setting is 1, the RealSource cell is probably never null. If it could be, calling ToString on it would throw.

In SaveToExportFile, the UTF8 branch writes the three preamble bytes by hand, which duplicates what UTF8WithPreamble already does. I'll drop that write so plain UTF-8 is just the body. The doc comment should also say which encodings get a mark and that plain UTF-8 has none.

The existing test should pin down both behaviours. The copied text should contain the gw2 row with an empty field between source and message: "Info\tuser\t<date>\tgw2\t\tplain\r\n". I'll also add a UTF8 case that expects only C3 A4 for "ä", with no leading mark. The test name changes to cover the copy as well.